When a sales return is processed, the cash withdrawal/void dialog is handed a document type that no longer lines up with the document types the rest of the point of sale now uses, as other screens move to a consolidated set. Returns should be recorded under the general return document type, so the withdrawal is classified consistently wherever cash movements are grouped or reported by document type.

In the return flow, after looking for a cheque payment form in the open cash session, the code builds FrmRetiroAnulacion. It passes the return total, the cheque amount and exchange rate (or zero and one when there is no cheque), the return's voucher, a process type of 1 or 2, and TiposComprobante.DevolucionVenta as the document type. The same coordinated work realigns other screens: the customer receipt void now passes ReciboCliente, the layaway payment void passes AbonoApartado, and TipoVistaRecibo members are renamed. So DevolucionVenta is probably no longer the right member, and the return should use TiposComprobante.Devolucion.

I am only swapping that one argument. The amounts, cheque handling, TipoProceso, form title and post-confirmation behaviour stay as they are. I don't want to rename the constructor or wrap the value in a mapping, because other callers already pass the enum straight in. I still need to check for any other use of DevolucionVenta, and any code inside FrmRetiroAnulacion that branches on the document type, so that returns keep their current handling. A test should confirm that confirming a return records the withdrawal under Devolucion, both with and without a cheque payment form.